Several UI tests repeat the same inline check: find a game object by path, then see whether any label beneath it reads a given text. The broadcast, strengthen, nation-war and prompt tests each carry their own copy. This is noisy and easy to get subtly wrong. I want one shared, readable way to ask "does a label under this path show this text?"

Right now TheSecondExclusiveBroadcastRunsItsTextUnderItsEffect polls with a multi-line lambda. It does GameObject.Find("SystemText/Broadcast"), guards against null, and runs System.Array.Exists over GetComponentsInChildren<UILabel>() looking for an exact text match. The strengthen, nation-war and prompt tests repeat the same body with different paths and texts. PromptTests' TipShows already wraps it, but only for SystemText/Forge. The null guard matters because these checks run inside game.Until while the object may not exist yet. Returning false lets the poll keep going instead of throwing.

I'll put a static LabelShows(path, text) on GameSession, next to Shown and TextOrNull, since the tests already reach for those. It keeps the null-means-false behaviour and the exact text equality, trailing spaces included as in the broadcast string. Then each call site collapses to one line, and TipShows simply delegates to it. The timeouts and messages stay as they are, so the existing tests pin the behaviour unchanged.